When the commission history screen opens, the rate details for the first (most recent) contract row are not filled in. For example, the monthly hurdle stays blank until the user clicks a date. The first row's details should show on load. Override tab markers should also reflect only the selected commission.

After loading the model, the load code selects the first ContractHistories row as selectedCommissionId, but it never fills in the rate fields for it. PopulateCommissionRate only runs from gridDates_ClickCell, so the screen looks empty until someone clicks. I'll call PopulateCommissionRate(firstRow.Id) right after choosing the first row. I'll guard against a null row so an empty history still loads cleanly. PopulateCommissionRate only sets the Location, ModelCategory and Machine tab images when overrides exist and never clears them. With it now running more than once, I'll reset those images to null first so markers from an earlier commission don't linger. The rates layout handler refers to this.gridRates directly. It's safer to take the grid from e.Layout.Grid, since the handler could be wired to another grid instance.

In the test, I'll assert that txtMonthlyHurdle already reads 500 before any ClickCell is invoked. This checks that the first row, dated 2026-01-01, is populated on load. The existing click-and-no-messages check stays as it is.